Music and sound-effect mute choices are forgotten whenever the game restarts. Players who mute audio have to mute it again every session. The choices should be saved with the rest of the player profile and restored on load. Saves made before this change should load with the current audio state left as it is.

Separately, game time can jump backwards after the real-time clock restarts, for example after a suspend. This happens when the clock resumes at a value above the point where it was last anchored. Game time should only move forward.

GetGameTime works out game time from m_GameTimeAnchor plus the real time elapsed since m_RealtimeAnchor. It treats the real-time clock as restarted only when realtimeSinceStartup falls below m_RealtimeAnchor. That test is too weak. The anchor is set at load, or at the last re-anchor, and may be a small value. Say the clock ran well past the anchor, then restarted, and is next sampled somewhere above the anchor again. The test misses the restart, and game time falls back to anchor plus that small elapsed amount. The real signal is any backward step from the last reading. So I will keep the last real-time value I observed and compare against that. When it goes backwards I re-anchor at m_LastGameTime and the current real time, as the code already does, and after every call I update the stored reading. The load path must also set this stored reading, next to m_RealtimeAnchor. Otherwise a stale or zero value would either miss a restart or cause a false re-anchor on the first call.

For the mute settings, the profile already saves scalar preferences in the data dictionary and reads each one back behind a null check. I will add music and SFX mute flags in the same way. Their values come from AudioManager's IsMusicMuted and IsSFXMuted, and are applied through MuteMusic and MuteSFX. Because of the null checks, older saves without the keys leave AudioManager untouched. One thing still needs a look: whether AudioManager.Instance() is always available when the profile is saved and loaded, since both paths now call it.

Tests should check that the mute flags survive a save and load for each combination, and that a profile without the keys leaves the mute state as it is. For the clock, a test should feed a real-time sequence that climbs, then drops to a value still above the anchor. It should confirm that game time never goes down and carries on from the last value.